The raw-query helper that returns rows as column-to-value dictionaries accepts only a SQL string, so any caller needing values such as an indicator id or a date range has to paste them into the text. The helper should accept query parameters bound by name, so callers can filter safely.

Today RawSqlQueryDic takes only the SQL text and the DashboardAppDataEntities context. It creates a DbCommand on db.Database.Connection, sets CommandText, and reads every row into a dictionary, turning DBNull into null. Nothing can be bound to the command. The new indicator-value reader needs to filter kpi_Values by KpiId and an optional start and end PersianDate, and these values come from the model. Building them into the string by hand would be fragile, so I want the helper to take them as parameters.

I'm adding a trailing params object[] so existing two-argument calls still compile unchanged. Each element is cast to DbParameter and added to command.Parameters before ExecuteReader, so callers pass SqlParameter objects named the way the query names them. An element that is not a DbParameter throws an invalid cast, and I'm noting in the summary that DbParameters are expected. Passing no parameters leaves behaviour as it was. A parameter object can belong to only one command, so callers should build fresh ones for each call. A test should run a query with @id and optional date bounds and check that only the matching rows come back.